The sales-funnel search form for developments (SelFunilVendaEmpreendimento) carries leftovers: an alias for TELOSDATA and aliases for several data-entry forms (FrmEmpresa, FrmAgenteComercial, FrmResponsavel, FrmFunilVendaEmpreendimento) that it probably never uses. Its class declaration also names only the FrmBrabevexSearch base, not the search, form and .NET form interfaces it takes part in. Tidy this so the form matches the project's current form conventions and reads cleanly.

Today SelFunilVendaEmpreendimento derives only from FrmBrabevexSearch. Its header binds TELOSDATA from Brabevex.Reflection and, under the "forms that will be/are activated" comment, four form aliases. A quick search of the class body should confirm that none of them is referenced. If so, they are dead bindings that suggest dependencies the form does not really have. The new ContasPagar forms, such as FrmDocumentoFaturaCP, list the framework interfaces they implement explicitly next to the base class. I want this search form to follow the same pattern, so I am adding IFrmBrabevexSearch, IFrmBrabevex and IFrmBrabevexNet to the declaration. They probably resolve through the existing usings, but I need to check that. Restating interfaces the base already implements costs nothing at runtime, so behaviour should not change.

The risk is that one of the removed aliases is still in use. If FrmFunilVendaEmpreendimento, for example, is activated by name somewhere in the body, the build will break. Because it sits in the same namespace, a bare reference would probably still resolve, but the Fronteira forms would not. So I grep each alias before deleting it and keep the section comment in place. A build that succeeds, plus opening the search and selecting a row, is enough to show nothing regressed.